This file in the Galmeria.Electrica code, like many others in the Electrica and SCS code, carries a long list of using directives it no longer needs, including NHibernate, database query executors, report generators and catalog namespaces. They clutter the header and hide which dependencies the code really has. Drop the unused imports without changing any behaviour.

Right now the file imports namespaces that nothing in it appears to use. Among them are NHibernate, NHibernate.Criterion and NHibernate.Linq, Galmeria.Studio.DataBase.Model.DataProviders.QueryExecutors, Galmeria.Kit.Application.ReportGenerator, the SpecificationReport, Dimensioning, HatchWrap and Symbol namespaces, Galmeria.Gost51238_2008 and Galmeria.Cad.ModelObjects. I keep only the directives the code needs: System, System.ComponentModel, Galmeria.Reflection, Galmeria.Utils, Galmeria.Wpf.PropertyGrid.Editors, Galmeria.Studio.Tree, Galmeria.Acad, Galmeria.Electrica.Reports.ShellReport and Galmeria.ModuleBase. I only delete lines. I don't sort or regroup what remains, so the change stays easy to review.

The main risk is extension methods. NHibernate.Linq and similar namespaces supply methods that would not show up as a type name, so I rely on the compiler to tell me whether a removal breaks a call rather than on a quick scan. The same cleanup goes through the other Electrica, SCS and WireCommon files. In one of them Galmeria.Acad.ToolwareModule is probably a type, not a namespace, so that import needs to become a static using. The check that matters is a clean build of the affected projects with no new errors and no change in behaviour. Whether any project references, such as NHibernate, can now be dropped still needs a look.